The bug-report settings page has drifted out of step with the reporter library, the string resources and the telemetry catalogue. It refers to progress states, result codes, sub-task names, resource ids and a telemetry event that don't match what the reporters now return or what the app uses elsewhere. As a result, the attachment-failure state with its Retry option, the dialog texts and the error descriptions can't line up with what actually happened. The breadcrumb back to Settings also pushes a new navigation entry. The page should speak the shared vocabulary so every outcome shows the right state and message.

Right now `SettingsBugReportViewModel` works through the send flow using its own names. These are `BugReportProgress.Generating`, `Success` and `AttachmentError`, and it checks `subTask == BugReportSubTask.CreateAttachment` to decide whether a failure counts as an attachment error. For an offline device it uses `BugReportResult.NetworkUnavailable`. `ReportErrorMessage` groups `AuthenticationFailed`, `AuthorizationFailed`, `TokenAcquisitionFailed` and `AttachmentCreationFailed` under a message keyed `_9002_`. Texts come from ids like `Settings_BugReportForm_SuccessText`, and telemetry writes `Content_BugReport_Submitted` with `Requested`.

The reporters are moving to one vocabulary at the same time. Both the Salesforce one and `GraphicsCaseDetailsBugReporter` now return `BugReportSubTask.CaseCreate` or `AttachmentUpload`. Their results are `TokenAcquisitionError`, `InvalidCaseError`, `NetworkError` and `UnknownError`. Once that lands, the view model's comparison against `CreateAttachment` has nothing to match. The `AttachError` state, which is the only one that offers Retry, would never be reached, and the other names would probably stop resolving. So the fix is to align the view model with the shared names rather than keep its own.

I considered a small translation layer that maps reporter codes onto the old view-model names. It would add a second set of names to keep in sync, for no gain. Renaming keeps a single source of truth, so the view model will use `GeneratingReport`, `Sent`, `AttachError` and `SendError`, and compare against `AttachmentUpload`. The progress-dialog strings move to the `Settings_BugReportForm_ProgressDialog_*_Text` family. The name-field warnings use the `FirstNameWarning`/`LastNameWarning` ids. The grouped error case becomes `NoAccessError`, `InvalidUserError`, `InvalidCaseError` and `InvalidCaseStatusError`, all sharing the `ApiError` description. I'll also rewrite the doc comment so it describes the grouping correctly.

The fallback branch of `ReportErrorMessage` builds the resource id from the enum name. So every remaining `BugReportResult` member, including `NetworkError` from the offline short-circuit and `TokenAcquisitionError` and `UnknownError`, needs a matching `Settings_BugReportForm_ErrorStatusDescription_{name}_Text` resource. The resource file needs a look to confirm that. Another edge case: both reporters pair `InvalidCaseError` (null case number) with `AttachmentUpload`, so the view model will show it as `AttachError` with Retry. I want to confirm that is the intended presentation. A created case without a DxReport comes back as Success with `CaseCreate`. Since `subTask` is only consulted on failure, that path still ends in `Sent`.

Some smaller changes go with this. The root breadcrumb switches to `Settings_Support_BugReportRootBreadcrumb_Text` and navigates with `NavigationStackAction.None`, so returning to Settings doesn't stack a duplicate page. The current crumb uses `Settings_Support_BugReport_Text`. Telemetry writes `SettingsSupport_SendBugReport` with `Triggered`. The `WinRTExposedType` attribute names a vtable type whose purpose on this class is unclear, so I'll drop it. The reporters' tuple return types lose their element names, which is fine because callers deconstruct positionally.

The new view-model tests run over real services with an inline dispatcher and a temp settings folder. They should pin down several things. When offline, `SendResultCode` is `NetworkError` and the state is `SendError`. A failure tagged `AttachmentUpload` yields `IsAttachErrorState`, while other failures yield `IsSendErrorState`. A full success yields `IsSuccessState`/`SendIsSuccess`. Each progress state maps to a non-empty message. Finally, `ReportErrorMessage` resolves to real text for every result code, including the four grouped ones.